Two problems in the Leaf progress bar control. Setting the timer-enable property before the internal timer exists can crash it. Also, stepping the bar leaves the control's stored position stale, so reading the position after a step returns the wrong value. Both should behave correctly.

The enable-timer setter assigns `_enableTimer` and then sets `this._tmr.Enabled` without checking that `_tmr` exists. If the property is set before `InitTimer` has run, for example from the designer or during construction, this probably throws a null reference. The simplest fix is to call `InitTimer()` lazily when `_tmr` is null. I still need to check that `InitTimer` does nothing beyond creating and wiring the timer that would be wrong to do at that point.

The step method sends `_pbmStepIt` to the native control, but the cached `_pos` field never learns the new value. The native control handles wrap-around and clamping, so I would rather ask it than compute `_pos + step` myself. Right after stepping, I query the native position with the PBM_GETPOS message (`_wmUser+8`) and store it. This only happens when `IsReady()` is true, so no handle is needed otherwise. A test should step the bar several times and confirm the reported position matches the native one, including past the maximum. It should also set the timer property on a fresh control without throwing.